When a call made through `Using` fails because the service itself returns an error (a fault), the helper can still treat it as a communication failure and may retry it. Service-returned errors should never be retried. They should go straight to the caller, whether or not any `hits` match.

In the catch block, `communication` is currently true for any `CommunicationException` or `TimeoutException`. `FaultException` derives from `CommunicationException`, so a service fault also counts as a communication failure. The abort check subtracts `FaultException` separately, so the channel isn't aborted on a fault. But `communication` is probably also what decides whether to loop for another of the `retries` attempts, and the remaining handling still needs a look to confirm that. If so, a fault gets resent unless one of the `hits` catches it, and the doc comment says exactly that.

I'll move the `FaultException` exclusion into `communication` itself, so the flag means what its name says. The abort check then simply tests `communication`, and its behaviour stays the same. Any later retry logic that reads the flag stops retrying faults without needing its own edit. I'll also update the summary so it says service errors are never retried. A test should check that a `FaultException` thrown by `func` reaches the caller after one call, with no `hits` given. It should also check that a `TimeoutException` and a plain `CommunicationException` still abort the channel and retry.